When two impairment instances run at once, say one outbound and one inbound, they interfere with each other. The held-back out-of-order packet and the chosen impairment handler are shared across all instances, so the last instance started decides what every instance does, and a packet held by one can be overwritten by the other. Setting OnceOnly while packets are flowing can also be silently lost instead of hitting the next packet. After a failed receive, the loop may still act on the previous packet. Each instance should impair only its own traffic with its own option.

The holding buffer `_tmpwdBuffer` and the `_handler` delegate are both static. Only `_bTempBuffer` and `_tmpwdLen` are per instance, so two instances that each defer a packet for OutOfOrder write into the same buffer. Whichever instance assigned `_handler` last decides the tamper action for everyone. Drop on one side and Duplicate on the other cannot both work. The fix is to make both members instance fields. Keeping them static and adding locking would still leave one handler for all instances, so that is not an option.

OnceOnly has a timing hole. The receive loop checks `_OnceOnly` once per packet and clears it unconditionally at the bottom. If a caller sets it after that check, the bottom reset wipes it out. If it lands before the chance function runs, that function clears it and forces a miss. Either way the request is lost. I'll take a snapshot of the flag at the top of the loop and clear it at the bottom only when the snapshot was true. The chance function still forces a miss, since this packet was not meant to be hit, but it leaves the flag alone so the next packet gets it. A late set therefore carries over to exactly one later packet.

When `WinDivertRecv` fails, the loop sets `bForever` to false but keeps going through the body with the previous packet's data still in the buffer. That packet could be tampered with or re-sent. Breaking out right away avoids this.

A test should start an outbound and an inbound instance with different options, send interleaved packets, and check that each direction's packets come through in the order its own option implies. That includes both instances holding out-of-order packets at the same time.